Sorting feature definitions crashes with a NullReferenceException when any definition has no Item, so a whole list can't be ordered just because one entry lacks a kind. Such definitions should sort without error, ahead of the ones that have a kind.

Compare builds its first key by calling GetType().ToString() on x.ApplicationFeatureDefinitions.Item and on y's Item. When Item is null, that call throws, and the doc comment even warns that Item must be non-null. The later keys already treat null as sorting before any non-null value, so only the type key lacks that handling. I'll null-propagate the GetType call and fall back to an empty string. An empty name compares lower than any real type name, so itemless definitions come first, which fits the null-first rule the comment gives for every level. Two itemless definitions then tie and fall through to featurePath and name. x, y and ApplicationFeatureDefinitions still have to be non-null.

I'll update the summary to match. The SortFeatures test should add a definition with a null Item and a path and name that would otherwise sort last, and assert that it comes first.